Two problems affect the IPO order tracking. When the NSE order-status call returns a failure, such as an application it cannot find, the order's status and stored response are still overwritten from that failed reply. Nothing about the failure is logged. Separately, the current-issues list works on calendar days, so an issue appears before its opening time and still appears after its closing time on the same day. A failed reply should leave the order untouched and be logged, and the current list should only hold issues whose open window contains the present moment.

In FetchNSEOrderStatus, each pending order's reply is deserialized into NSEOrderStatusReponse. The code then picks the matching transaction and writes StatusResponse and OrderStatus. When no transaction matches, OrderStatus falls back to status.status. So a failure reply like "Application not found" ends up stored as the order's status and response. The fix is to check status.status against "success" right after deserializing. On failure I log through LogExchangeError with the reason and the function name "FetchNSEOrderStatus", then continue, leaving the row unchanged. That is better than mapping the failure into a rejected state, because the exchange hasn't actually judged the order. A test should use an unknown application number and check that OrderStatus, StatusResponse and RejectedReason stay empty. It should also check that the error log gets an entry with that message.

IpoCurrentIssues compares open.Date and close.Date against now.Date, which lets an issue count as current for the whole of its first and last day. Comparing the full DateTime values against now fixes this. The doc comment should then say "open now" instead of "open today". Test rows should use open and close times a day either side of now, so the change in granularity doesn't make the test flaky.